Decimal properties on our web models describe their number format inconsistently. Money fields such as DiscountAmount, OverrideTotal, InvoiceTotal, BillTotal and IndirectTax use one style, a percentage uses a trailing-sign style, and other models mix several more styles for the same kind of value. Clients and the validation and formatting layer therefore see different rules for values that mean the same thing. Every monetary field should use one currency style, and every plain quantity or percentage should use one number style, so behaviour is predictable across endpoints.

In this model each money field is declared with PropertyDecimal(17, 2, null, null, NumberStyle.AllowOptionalMinusSign). DiscountPercent is declared as PropertyDecimal(5, 4, "0", "1.0000", NumberStyle.AllowTrailingSign). These flags describe sign handling and character-level details. They don't say what the value is. The same thing happens in other models. Amount, Balance and WIP fields use AllowOptionalMinusSign in some places and AllowTrailingSign or AllowDecimalPoint in others. Hours use None or INTEGER, and unit prices use DigitsAndDecimalPoint. The result is one kind of value parsed or displayed in several different ways.

My plan is to classify each field by meaning and give it one semantic style. The currency amounts (DiscountAmount, OverrideTotal, InvoiceTotal, BillTotal, IndirectTax) get NumberStyle.Currency. DiscountPercent is a ratio, so it gets NumberStyle.Number. I could instead pick the "most permissive" of the existing flag styles everywhere, but that keeps the low-level vocabulary. Leaving the per-field flags as they are keeps the inconsistency. I keep precision, scale and the min/max bounds as they are. DiscountPercent still runs from "0" to "1.0000" with scale 4, and the amounts stay at 17,2 with no bounds. Only the style changes. Elsewhere, a named-argument call uses minValue/maxValue rather than min/max. Any file still using the old names probably needs updating as well. A doc comment that promised whole-hour INTEGER input also needs rewording.

One edge case needs a look. The old AllowOptionalMinusSign permitted negatives. I need to confirm that Currency still accepts a negative amount, for example a credit or a negative adjustment, and that Number accepts the decimal DiscountPercent values. Tests should pin these down. A negative BillTotal and a negative IndirectTax must still validate. DiscountPercent should accept "0.2500" and reject anything over "1.0000". The serialized format of each field should come out the same across models.